The budget test suite has nothing covering transfer items. When a budget item belongs to a transfer category, it should get one half on each of the two accounts the category links. The two halves should always carry opposite amounts, and deleting either half should remove the other half and the item itself. Today that behaviour is unspecified. A regression could leave a lone half on one account and unbalance both accounts. I want a test that states this contract, skipped until the scheduling work it relies on is done.

The existing tests in this class build a budget through NewBudget and AddCategory, then assert on budgetted rows. None of them sets up a second account or a transfer category. Nearby tests are marked Skip with "needs issue 5", so this one should be too. It describes behaviour that the schedule code probably doesn't deliver fully yet. I have to build the setup by hand. That means a Savings account with ID 2 and type "B", and a category 3 of type "T" whose OtherAccountID points to the savings account. IsNet is cleared on every category, probably so amounts aren't folded together. ScheduleDetail also has to be initialised. InitialiseAfterFill is non-public, so I reach it through reflection with the same arguments the class would get after a fill, and then I turn the handlers on with SwitchHandlersActive.

The test creates an item through Schedule.AddSchedule(3, true) and gets the partner half with OtherPartOfTransfer. It sets the first half to -100 and checks four things. TransferAccounts lists accounts 1 and 2. The partner shows +100. Pairing is symmetric, so asking the partner for its other half returns the original row, not just an equal one. Deleting the partner detaches both the first half and the ScheduleRow.

Two edge cases need care. I capture the ScheduleRow before the delete, because reading sd.ScheduleRow on a detached row would fail. I also delete the partner rather than the half I created, so the cascade is checked in the direction that is less obvious. I write it as a single test because the whole contract is about the pairing. No production code changes here.